The Chartboost wrapper exposes a method named `DisplayInterstitia`, with the final "l" missing. Every caller has to repeat the misspelling, and it looks wrong to anyone reading or searching the ad code. Inside the Android implementation, the retry counters for caching have cryptic suffixes, `_Its` and `_Mas`, that don't say which ad type they track. The interstitial display call should be spelled correctly across the abstract interface, the Android implementation and the main-menu caller, and the counter names should be readable. Behaviour must stay exactly the same.

Right now `IChartboost` declares the abstract `DisplayInterstitia(string location)`. `MChartboostAnd` overrides it, and `MiddleWareHandler` calls it through `MiddleWareManager.Ins.adMag.Chartboost` when the MainMenu level is loaded. It only does so if Chartboost is enabled and the user isn't premium. The Android class resets a cache counter and sets a try limit from `Config.TryTimeInAd`. Then `CachedInterstitial` or `CachedMoreApps` increments the counter while it is below the limit, and does something else once the limit is reached. Those counters are `CacheCount_Its`/`tryTime_Its` and `CacheCount_Mas`/`tryTime_Mas`. The abbreviations are opaque, and the method name is simply a typo.

This is a pure rename. The signature must change in three places at once: the abstract declaration, the override in `MChartboostAnd`, and the call in `MiddleWareHandler`. Otherwise the project won't compile, because an override must match an abstract member. Any other subclass of `IChartboost`, probably an iOS counterpart, has to be renamed too, or it will stop satisfying the abstract contract. I still need to search the project for other overrides and callers. I'm not adding an alias that keeps the old name, since a second entry point would just preserve the typo.

The four private fields become `CacheCount_Interstitial`, `tryTime_Interstitial`, `CacheCount_MoreApps` and `tryTime_MoreApps`. Their comparisons, increments and resets stay identical, so the retry logic doesn't change. A full build is the main check. A test, if any, should confirm that calling `DisplayInterstitial` still resets the counter and caches before the limit is hit.